Every incoming request to the LPA interface is rejected as InvalidProductId unless its product byte equals the value of ErrorCode.None, not this device's product ID. Valid requests addressed to our product fail as a result. Separately, the queued messages flushed after an "SC" acknowledge can loop or reorder if a send re-queues a message. Requests for our product should be accepted, and the flush should end cleanly.

The request handler parses the hex byte at positions 4-5 and compares it with (byte)ErrorCode.None. That is an error-code enum value, not a product identifier, so the check only passes when a sender happens to put that value in the product field. A request carrying the correct product ID is thrown out as RequestError.InvalidProductId. The comparison should be against PID. The doc comment on the method describes the same wrong rule and needs the same fix. I should still check where PID is defined and that its byte cast gives the value senders actually use.

In the acknowledge branch, the loop sends _commQueue[0] and only then calls RemoveAt(0). If Send puts the message back on the queue, for example because the link is not ready, the loop keeps running as long as Send keeps re-queuing, possibly forever. It also removes entries by position while Send is changing the list. I could keep indexing and remove each entry first, but taking a snapshot with ToArray, calling Clear, and then sending the snapshot is simpler. It bounds the loop to the messages queued at acknowledge time, and anything re-queued waits in _commQueue for the next flush. The comment should describe this new behaviour. Tests should check three things: a request whose product byte equals PID gets past the check, a request with a different product byte raises InvalidProductId, and a Send that re-queues a message leaves exactly that message in the queue without looping.